When entering my own home, the top UI's raid button shows a hero thumbnail from an atlas that is not loaded yet, so it can appear empty or popped in late. The home loader should also load the hero thumbnails on one's own home, before the loading screen finishes.

Right now HomeLoader, when HomeCtrl.Instance.IsMyHome is true, calls LoadBuildingAtlasHelper.Load(false, LoadEnd) and ends loading as soon as the building atlases are ready. Nothing in this path loads the hero thumbnail atlas, yet the top UI's raid button on my own home draws from it. So the loading screen can drop before that atlas exists. Visiting another player's home takes the other branch, which stays as it is, since the raid button is presumably only relevant at home.

I'll chain the loads: when the building atlas finishes, call LoadThumbnailHelper.Load and pass LoadEnd as its callback. Running them one after the other keeps a single completion path and avoids a join counter. LoadThumbnailHelper's contract still needs a look: it should call back exactly once, including when the atlas is already loaded. The class summary should mention the thumbnails too. A test should check that LoadEnd runs only after both loads and only once, and that a visited home does not load the thumbnails.